The managed HMD device wrapper in SelmeVik.DevCom holds an open headset handle, but it offers almost nothing on it. Callers cannot read the device description, identity or hardware id, read or change the IPD, reset or stream the IMU, get or set SDK data, send protocol commands, set IR LED brightness, or read and write HMD info. They also cannot learn when the device closes. Every HMD feature the native device client provides should be reachable through the opened device object, so applications no longer need to call the native layer themselves.

Right now the device class only stores the native `HmdInstance` pointer in its constructor. It has an IPD converter, `IpdSubConvert`, that calls the stored `ipdCb_out` and then `GC.KeepAlive(this)`. It also carries a note saying the memory-map and raw IMU subscriptions always throw `HmdException`. The native calls are there on `Module1`, but the public surface that reaches them is probably missing, so the object from `OpenHmdDevice` can't do much. I'll add one virtual method per operation and forward each to the matching `Module1.Hmd*` call with `instance`.

Most of the methods are thin pass-throughs. `GetIdent`, `GetIpd`, `ResetImu`, `GetSdkData`, `SetSdkData`, `SetIrLedBrightness`, `GetHmdInfo` and `SetHmdInfo` only forward to native. `GetHwId` casts the native result to `HmdHwId`. `GetDeviceDesc` reuses the internal static `DeviceManager.ToDeviceDesc`, so a description from an open device has the same shape as one from `GetDeviceList`. IPD gets a blocking and a non-blocking form over the same native call. `SetIpd` passes false and returns the `HmdSetIpdResult`. `SetIpdAsync` passes true and discards the result. `SendProtocolCommand` takes the native out-string and returns it with the result, cast to `ProtocolCmdResult`, as a `Tuple`.

Subscriptions need more care. Native code gets a raw function pointer, so the delegate behind it must outlive the native subscription. I'll follow the IPD pattern already in this class and the one `ConfigManager` uses. `SubscribeDeviceClosed`, `SubscribeIpd`, `SubscribeImu` and `SubscribeProtocol` each store the caller's callback in an `_out` field. Each also stores a freshly built converter delegate in a `_cnv` field, then passes `Marshal.GetFunctionPointerForDelegate` of that field. The registry keeps a dictionary of translate layers, and `DeviceManager` keys its event callbacks by id. Either would allow several live subscriptions of one kind. A single field per kind is simpler, though: a later subscription of the same kind replaces the stored callback and converter. I need to confirm the `_out`/`_cnv` fields and the delegate types (`DeviceClosedSubCallCnv`, `ImuSubCallCnv`, `ProtocolSubCallCnv`) are declared on this class with matching native signatures. Every unsubscribe, including `UnsubMemMapIpd`, `UnsubscribeRawImu`, `UnsubMemMapImu` and `UnsubMemMapRawImu`, goes through `HmdUnsubscribe` with the given id.

IMU needs a new converter. `ImuSubConvert` takes the native `dc.ImuData*` and builds a managed `ImuData`. It copies `timeFw`, `timeOs`, `seqNum` and `delayUs`, and builds a `QuaternionF` from x, y, z and w. It calls `imuCb_out` only when that is non-null and ends with `GC.KeepAlive(this)` like the IPD converter. Copying into a managed struct means callers never hold a native pointer after the callback returns. I still need to check that the native struct really has flat x/y/z/w fields.

Elsewhere, `DeviceManager` needs the device-manager handle and `OpenHmdDevice` so there is something to wrap. `ToDeviceDesc` must be internal so this class can use it. `ServiceBridge` has to create the device manager from the loaded client. The `Module1` declarations for every `Hmd*` call I forward to should be checked too: parameter order, the bool flag on `HmdSetIpd`, and the out parameter on `HmdSendProtocolCommand`.

Tests against a fake native layer should pin several things. `SetIpd` and `SetIpdAsync` pass false and true respectively. `GetHwId` and `SendProtocolCommand` cast and return the native values as they are. `ImuSubConvert` carries each field across, the quaternion components included, without mixing them up. A null IMU callback is skipped without error. A second subscription of one kind replaces the stored callback. Every unsubscribe variant forwards the exact id it was given to `HmdUnsubscribe`.